The application settings have no place for address-related options. Users cannot set which number the next new address gets, and cannot choose whether copying an address assigns a fresh number. They also cannot switch on a hint when an address lacks a tax UID, or say whether the representative appears on the first page. These options should be in the settings grid under an "Adressen" category and persist in the INI file.

The settings class exposes each option as a property whose getter reads a key from mclsIniFileHandler and whose setter writes it back. Attributes give it its category, German display name and default, so it shows up in a property grid. The last property now is SDMapPath, and no address settings exist yet. The address screens probably need these values, though the other changed files in this batch build out calculation and article code rather than address screens. I'll follow the existing pattern rather than invent a separate address settings object. That keeps storage in one INI and keeps the grid grouping consistent.

I'm adding four properties under Category "Adressen". Adress_NextID is an int that defaults to 1 and goes through DataHandler.CInt. Three bools default to false and go through DataHandler.CBoolean: auto-assigning the number on copy, the missing-UID hint, and showing the representative on the first page. The defaults passed to GetValue must match each DefaultValue attribute, so a missing key behaves like a fresh install. A test should check that missing keys give 1/false and that set values round-trip. Whoever consumes Adress_NextID still needs to increment it after use. I still need to check how that caller handles concurrent users.